In the stories adapter, several local names are misleading. The constructor parameter is called commingList, which is a misspelling and says nothing about what it holds. A variable named Foldersingle is reused for two unrelated things: a duplicate-story check and the story to refresh after it has been read. Rename these so the code reads for what it does. Behaviour must stay exactly as it is.

Last_Stories_Adapter takes an ObservableCollection<Userstories> through a parameter named commingList and stores it in StoriesList. The name is misspelled and does not describe the contents. The add-story path filters StoriesList by Story_id into a list called Foldersingle and inserts at index 0 only when that list's Count is <= 0. The read-marking path also calls something Foldersingle. There it means the first result whose Profile_indicator equals Settings.Story_Read_Color, falling back to results[0], and its index is passed to NotifyItemChanged. Neither meaning has anything to do with folders, and a reader would reasonably think the two are related.

I'll use stories for the parameter, existing for the duplicate check and readStory for the item to refresh. I'm leaving the logic alone, even though the Where().ToList() with a count check could become Any(). This is meant to be a naming-only pass. Changing logic would blur that, and the Contains versus == comparison in the read path should keep its exact semantics. All the names are locals or parameters, so no callers are affected. Another adapter is getting the same kind of cleanup. Existing tests should pass unchanged, because nothing observable changes.